Several local variables in the tower boss and random-selection code, and in the bisection helper, have generic names like num and num2. They hide what each value means, such as the boss's extra attack and hit points, the random roll, or the search bounds. Rename them to descriptive names so the code is easier to read and review, with no change in behaviour.

In the boss-building method, num holds the extra attack, which is 0 when the unit has no attack rule and otherwise JavaMath.D2I(2.0 + r*k). num2 holds the extra HP, which is 2 plus a random value bounded by MaxBossHpMod. Both are passed as arguments to the "boss" Function, but nothing in their names tells a reader which is which. That matters because the order in the string array is significant. In RandomInt, num is the uniform roll compared against the probability distribution. I will rename these to extraAp, extraHp and roll. The comment above the boss method already explains the attack formula, and the names now match it. The bisection helper elsewhere has the same problem, so its num and num2 become hi and mid.

This is a pure rename. Expressions, the order of random draws and the argument order all stay the same, so the random sequence and the generated output should be identical. Existing tests for boss generation and RandomInt should pass unchanged. If a test is wanted, one with a seeded random that checks the boss argument values would pin the order down.